The level test that wins a battle stops once the post-battle screen is up, so it never checks that experience is counted and kept. A key press after the count should leave the screen. The surviving ally should have gained experience, and the saved party's Logan should hold the same level and experience.

Today the winning-battle test in LevelTests checks only a few things after victory: the loop music plays, postBat is active, NewPostBattleScreen reports active, and no errors were logged. Nothing proves that the experience reaches the party, which is the point of the screen. I want to go further. I will let the screen run its count with Frames(300), press Space through StandIn.KeyDown, and give it two frames to close. Then I compare the first follower's repMan with fgm.GetParty()[0]. The follower must have experience above zero, and the pair (level, experience) must match on both.

I compare against the saved party member rather than assert fixed numbers. The amounts probably depend on the job table the game now loads from Resources; the party menu test also drops its inline table and expects a growth of 2. A matching pair still catches a level-up that never gets written back. The 300-frame wait is a guess at how long the count takes. If the key is pressed before the count finishes, the screen may not leave.